Today a visitor returning to its ship pays coins and prestige only when the ship carries a visitor event, and the amounts come from that event type. Each visitor should instead pay its own fee and prestige. The payment should still require the visitor to be alive and free of any condition. Tourists' amounts are 0, so they still give nothing.

Right now onVisitorReturned decrements mPendingVisitorCount. If mVisitorEvent is non-null and the visitor is alive with no condition, it reads getCoinsReward and getPrestigeReward from the event's VisitorEventType. It adds the coins to the inmaterial stock when the reward is positive, and adds the prestige. So the payment is tied to the ship's event, not to the person. A Guest already stores mFee and mPrestige set at construction, and the event type probably fills those in. So I'm adding getFee and getPrestige accessors on Guest and reading the amounts from the visitor itself. The mVisitorEvent null check goes away. A tourist's values are 0, so the coins branch is skipped for them. Prestige is still added unconditionally, which adds nothing for a tourist.

The visitor is cast to Guest. That assumes every human handed to this method is a Guest, which I should confirm at the call sites. Alive-and-healthy stays the gate. A test should check that an event visitor returning healthy pays its fee and prestige, that a dead or conditioned visitor pays nothing, that a tourist changes nothing, and that the pending count always drops by one.